When two rename dialogs are open in the same session, confirming the first one can act on the item picked in the second, so the wrong file gets renamed. Each rename dialog should always rename the item it was opened for, whatever other dialogs open in the meantime.

The rename dialog is opened with the item's path in the src query string. The postback goes to plain RenameDialog.aspx without that query, so the page must recall its item some other way. I suspect it keeps it in a session-wide slot, which any later RenameDialog request in the same session overwrites. Then OK in the first dialog renames whatever the second dialog was opened on. A slot keyed by src would not help, because the postback does not carry src. The item has to travel with the page itself, probably in its view state or a form field, so that each dialog keeps its own. How the path is stored now still needs a look.

I will extend RenameInsideItsFolder rather than add a new test. The folder gets a second file, other.txt, with different content. After the first rename, I open a dialog on new.txt, then fetch one for other.txt with GetBytes, so the browser's current form stays the first dialog. Posting NewName=newer.txt must then produce newer.txt containing "content", which proves new.txt was renamed and not other.txt.